The live-video download path in PaneLive keeps extra local copies of the file name and destination path just to hand them to the background worker. The copies add noise and make the code harder to read. The same download, write-to-disk and open behaviour is wanted with less clutter.

When the destination file is missing or empty, the method sets lblState to "正在下载视频…" and queues a ThreadPool work item. That worker calls DownloadLive, writes the bytes to dst with File.WriteAllBytes, then marshals back through Ui to update the label and call OpenLocal. Before queuing, it copies file and dst into capturedFile and capturedPath and uses only those copies inside the delegate. The copies only matter if the originals change after the closure is created. C# anonymous methods capture variables, not their values. So I still need to confirm that neither file nor dst is assigned again later in the method and that this code is not inside a loop.

If that holds, the delegate can use file and dst directly, and the download and open behaviour stays the same. The exception handler is untouched. This fits the other small cleanups being made at the same time, such as inlining single-use locals. A quick check should cover two paths. An existing non-empty file opens at once. A missing file downloads and then opens from the same dst path.